The byte helper that the PST reader uses everywhere has methods with unreadable names such as wd, we, aki, akh, ake and Store. One name is also reused for unrelated jobs, such as finding a folder's sub-tables, reading a string, decoding a block or getting a node type. A call like ByteHelper.wd(this.folderNodeId) in the folder loader says nothing about what it returns, and the wrong overload is easy to pick. I want every helper and every call site to say what it does, with no change in behaviour, so the folder and message code can be reviewed and maintained.

Today the folder class loads itself by reading its index records and applying the properties. It then asks the recipient table for two more node-data tables, which it gets from ByteHelper.wd(this.folderNodeId) and ByteHelper.we(this.folderNodeId). LoadSubFolders and LoadMails take the same two ids again to build a PstValueReader. From how they are used, the wd result is the folder's hierarchy table and the we result is its contents table. Nothing at the call site says so. The display name, comment text and container class are decoded with ByteHelper.Store(this.GetStore(), block). The child-id column is found by checking ByteHelper.aki(cell.GetKey()) against 26610, which the comment gives as 0x67F2.

The cause is the helper itself. Store is overloaded to return a MemoryStream, a DateTime from a file time, a decoded string, and a cell-existence bit. wd covers permute decoding, cyclic decoding, joining block data, slicing, the node type of a uint id, and in other callers a From-address search and a subject read. Overload resolution on argument types is the only thing keeping these apart. I expect folderNodeId is a different type from the uint that wd(uint) takes, because here wd yields a table id and not a node type, but I still need to check its declared type. With one name for everything, a small change to an argument type could quietly switch which routine runs, and no compiler error would appear.

I considered keeping the overloads and adding comments at each call site. That still leaves them open to being silently re-bound, and the same short names would still have to be explained in other files. So each routine gets its own descriptive name: GetHierarchyTableId, GetContentsTableId, ReadString, GetPropertyId, and alongside them GetNodeType, IsHeapId, ToStream, ToDateTime, Permute, Cycle, JoinData and Slice. Once each name is unique, a wrong argument type becomes a compile error and not a different computation.

Every caller has to move at the same time, since the old names go away. That means this folder class, the message class (recipient node type 18, the subject, the transport-header search, the HTML encoding detection, date and string properties), the content node and file context readers, and the helper itself. IsHeapId has to call GetNodeType internally. The comment in FileContext.ReadBlock still refers to the message record's refs by old short names, and it should name GetFirstRef and GetSecondRef. I still need to search the rest of the project for any leftover wd, we, aki, akh, ake or Store calls on ByteHelper.

Edge cases are about keeping behaviour exactly the same, not about new logic. The null checks on the two tables stay, so a folder with no hierarchy or contents table still loads. The GetDataValue() > 0 guards before reading string blocks stay, so a zero reference leaves the name, comment or class unset. ReadString still picks UTF-16LE or windows-1252 from file.IsIndexed() and trims trailing zeros. The 26610 comparison and its comment stay as they are.

A test should open a sample PST and assert that the root folder's display name, child folder names and counts, and mail item counts match values recorded from the current build. That pins the hierarchy and contents table ids and the 0x67F2 lookup. Small unit tests on the helper are also worthwhile: GetNodeType and IsHeapId on a known id, ToDateTime on a known file time, and ReadString on both an indexed and a non-indexed file.